The bakery test scene sets up the camera with only a pixel height of 400, so the screen width the UI comment relies on (an 800 by 400 screen) is never actually stated by the scene. The comments also mislead: the canvas note says panels stand on both sides of the grid, and nothing explains why the cell selector is added before the menu. The idle material is also fetched back out of the oven by field name. The scene should state its full screen size, describe the layout truthfully, and read plainly for whoever writes the next job test.

Right now the scene constructor creates the main camera, sets pixelHeight to 400 and orthographicSize to 4, and leaves the width to whatever the camera starts with. The canvas comment says the grid fills x 150 to 650 and y 75 to 325 of an 800 by 400 screen, and every click coordinate in the job tests depends on that mapping. If the camera's default width is not 800, the comment and the screen disagree. So I set pixelWidth to 800 next to the height, and the screen size becomes a fact of the scene rather than of some default.

The oven materials are built in a loop over mapLetters.Keys. Each state name has its first letter lowered and "Material" appended, and the result goes into the matching private field through Set. Afterwards the renderer's starting material is read back with a reflection lookup of "idleMaterial", using a shared Private binding-flags constant. That is a second reflection round trip just to fetch something the loop has just made. I keep a local for each new material and assign it to the renderer when the state is "Idle". A short comment says there is one material per state, named after it. The only other user of the Private constant is Set, so I inline BindingFlags.Instance | BindingFlags.NonPublic there, add the System.Reflection using, and drop the constant. An Idle key has to exist in mapLetters for the renderer to get a material. The old lookup needed that too, since idleMaterial was only filled by the same loop.

The canvas comment gets corrected: only the menu panel stands to the right of the grid. It also records why the order in which components are added matters. Behaviours update in the order they are added, so the cell selector handles a click before the menu it may close releases the agent from Working. That ordering is what keeps such a click from starting a walk. I leave the order itself alone. Its reason just needs to be written where someone reordering AddComponent calls will see it.

In the job tests I reword the comment on the right-click-then-click case to match: while the menu holds the agent Working, the click walks nowhere and also closes the menu. The existing assertions already pin this down. After "rclick 0 0", "click 2 0" and "wait 1", the agent stays at the origin and cell 2,0 is not marked. Those tests, along with the earlier click at 4 0 leaving the agent Idle at the origin, should still pass unchanged.